Several DAL data-access methods, including the tracking process template master ones, store the result of a Find or FindOne call in a local variable and then return that variable on the next line. The extra step adds no meaning. It pads every method, and in some of them it leaves stray blank or whitespace-only lines inside the try block. I want these methods tidied so that each one returns the query result directly. Behaviour, exception handling and the comments that explain each call should stay exactly as they are. The goal is that the repetitive data-access code reads more cleanly and consistently.

In this class, the get-all, get-by-ID, search and XML-process methods each make their Find or FindOne call inside a try block. Each then assigns the result of Find<...> or FindOne<Int32> to a typed local, such as domainObjects or trackingProcessTemplateMaster, and returns that local. Nothing else touches the local between the assignment and the return. So the temporary is pure ceremony: the method returns exactly what Find or FindOne produced, and the catch (SqlException sqlEx) handlers wrap the same call either way.

The simplest correct edit is to return the call expression itself. I am not touching the catch blocks or the identity construction. The GetTrackingProcessTemplateMasterSearchIdentity setup stays as it is, as do the explanatory comments about FindOne taking its result from the factory and the XML procedure going through Find. Those comments still describe the code accurately, because the same call is made. I am also not going to introduce a generic helper to wrap the try/catch pattern. That would be a larger refactor with its own risk. The direct return keeps each method's shape recognisable and matches how the sibling data-access classes are being cleaned up, for example the Contract, Equation, Courier, JobVerifuelSeal and SpecSubGroupRule classes.

The return type is unaffected, because Find already yields the List<TrackingProcessTemplateMaster> and FindOne the entity type that the local was declared as. Type inference does not change anything, because the generic arguments stay explicit. One thing to keep in mind is that a return statement inside try still passes through the same exception handling. A SqlException raised by Find or FindOne is caught exactly as before. No behavioural test is really needed beyond the existing ones. Any test should pin down that each method still returns the factory-built results unchanged and that the SQL error path still behaves as it does now. The build itself is the main check.